Loading a bundle can leave a loader object with two loading-screen waitables, so the loading screen may track an extra one. Also, filling tables from the loaded bundles fails when any loader has no bundle. Each loader should have one waitable, and a bundle without data should be skipped with a warning.

When a bundle load starts, the code takes the AssetBundleLoader from the new object and then always calls AddComponent for a LoadingScreenWaitableObject. The object probably already has one from its prefab, so each load ends up with a second waitable. Whoever gathers waitables for the loading screen could then wait on or count the extra one. Fetching the existing component with GetComponent fixes this. I still need to check that every object that reaches this path really has the component. If one does not, the waitable is null, and callers that receive it back could fail. The comment above the call still says the waitable is "added", so I should reword it.

The table-filling loop reads n.loader.Bundle and calls LoadAll on it without checking it. A loader whose bundle failed to load, or has not loaded yet, makes that call fail and stops the whole pass. Checking for null lets me log a warning that names BundleName and continue, so the other bundles still fill their tables. I am skipping rather than throwing because one bad bundle should not block the rest.

Tests should confirm that a load leaves exactly one LoadingScreenWaitableObject on the loader's object. They should also confirm that a null bundle logs the warning while the other bundles' tables still get filled.